Colour code in the Pelvedor namespace writes Android.Graphics.Color as a relative name. C# resolves that name by walking outward from the enclosing namespace. If anything named Android exists inside the Pelvedor namespace tree, these references bind to it and the build breaks or picks the wrong type. Every use of the Android colour type across the project should always mean the platform type, whatever namespaces or types are added around it. Runtime behaviour must not change: same parsing, same fallbacks to white and black, same transparency checks.

In this file, ColorUtil-style helpers such as the hex parser, FromBrightness, FromSaturation and GetPrimaryColor all reach the platform colour type as Android.Graphics.Color. The hex parser strips any leading '#', adds exactly one back and defaults to "#ffffff" for empty input. On failure it logs "not a valid color: '{0}'" and returns black. The brightness and saturation helpers go through ColorToHSV and HSVToColor. GetPrimaryColor starts from Transparent and falls back to it. All of these depend on the first segment, Android, resolving to the global Android namespace. Because the code sits in namespace Pelvedor, the compiler first looks for an Android inside Pelvedor, or inside whichever nested namespace the file is in, such as Pelvedor.Behavior or Pelvedor.Droid.Items.Internal.Voting. So a namespace or type called Android anywhere on that path would capture the lookup.

I am going to prefix each reference with global::. That pins resolution to the root namespace and reads the same in every file. I could add a using alias for the colour type in each file instead, but that brings in a new name and an extra line per file, and the alias itself would still need to be written safely. Renaming whatever clashes would reach much further and would not protect against the next clash. The global:: prefix is mechanical, keeps each call site readable, and leaves semantics exactly the same.

The edit is purely about resolution, so I keep the logic as it is. That includes the HSV clamp whose comment notes that the upper bound of 100 never limits the 0–1 value. It also includes the `primaryColor.A < 0` check in GetPrimaryColor. The same qualification has to go everywhere the colour type is named that way: the web view headers that set a transparent background and fall back to black, the list, image and web view backgrounds in ApplyTheme, both refresh-layout spinner colour checks, the pager indicator, the confirmation-code border, the cell selection fallback to Gray, and the job-title overlay. Other relative Android references are still present, such as Android.Webkit.WebView, Android.Widget.AbsListView and Android.Resource.Attribute.StateSelected. They face the same lookup and still need a look. So does the unqualified Color used as a return and parameter type in this file, which probably comes from a using directive.

The main test is that the project still compiles. Ideally it should also compile once a dummy Pelvedor.Android type or namespace exists, which would catch any reference I missed. Behaviourally, a test should confirm that "ff0000" and "#ff0000" parse to the same colour, that empty input yields white, that invalid input yields black, and that GetPrimaryColor on a default Style still gives the same result as before.